The SDK test for the NRU pane, TheNruPaneListsTheRecordersAndKeepsASetting, expects the recorder tree to hold exactly "Old recorder" and "Recorder". Other tests now share the library session and can leave more recorders behind, so this test fails for reasons unrelated to the NRU pane. It should only require that those two recorders are listed.

TheNruPaneListsTheRecordersAndKeepsASetting opens the NRU pane, waits for treeViewNruList, sorts the node texts and compares them to an array of exactly "Old recorder" and "Recorder". New manager-side tests run against the same library host and may register more recorders. Elsewhere the wait on gp.nruManager.NruList is being loosened from exactly 2 to at least 2 for the same reason. The exact-equality check here is brittle in the same way. Any extra recorder breaks it even though the pane is working.

I'll turn the check into a subset test: put the tree's node texts in a HashSet and use Assert.Subset to require that both names appear. This drops any dependence on order and on extra entries. It still fails if either expected recorder is missing, which is what the test should pin down. The Pane helper is still called with a count of 2. I should probably check whether that wait expects an exact count, because if so it needs the same loosening.